Settings that come from the server config, such as the Android publisher page for More Games, do not stick when the More Games manager is created during startup. They get replaced by the prefab's defaults. The server values should win, so players reach the right publisher page.

When the config finishes loading, Complete logs the result and then calls MoreGamesManager.Instance.ApplyConfig with EasyConfigFile.Instance at once. If the Instance access creates the manager right then, the manager syncs with its prefab in its own Start, and Start runs after this call. So whatever ApplyConfig sets, for example JalmevanAPI.MoreGames.androidPublisherURL, is probably overwritten by the prefab values. The fix I want is to wait one frame: Complete grabs the manager and hands it to a coroutine that yields null once, so its Start has run, then applies the config. I could change Start to stop overwriting, but the prefab sync is what the manager expects. Deferring the call here is the smaller change. It does mean that anything running right after completed is set, including OnCompleteInitialize and the queued action, could see the config not yet applied for one frame.

The test should give config.php an androidPublisherURL, wait a little after startup, and check that JalmevanAPI.MoreGames.androidPublisherURL holds the server value.